The scan-table validation test does not exercise the grid the way a user does. It builds the grid's validating event arguments through reflection and calls the form's handler directly. So it cannot show that typed entries are refused through the real editing path. It also cannot show that a valid entry in another column is accepted and stored as a number. I want the test to type into the grid and check both outcomes. That guards the real user behaviour and stops relying on framework internals.

Right now the test goes online and clicks btnScanAdd_Click to get a row. Then, for "" and "61", it builds a DataGridViewCellValidatingEventArgs with Activator.CreateInstance and non-public binding flags, passing column 1, row 0 and the value. It hands that to grdScan_CellValidating and asserts e.Cancel. This depends on the shape of a framework constructor and skips the event wiring entirely. It also says nothing about what ends up in the cell, because the grid never commits anything.

I'll add a small static helper that makes the first row's cell current, calls BeginEdit(true), sets EditingControl.Text and then calls EndEdit. It returns true when the edit is taken. When EndEdit refuses, it calls CancelEdit, so the grid doesn't stay stuck in edit mode for the next attempt. The helper uses the real CellValidating event, so the two refusals should still put ValueCanNotBeEmpty and ValueRange into t.Messages in that order. With the reflection gone, the System.Reflection using goes too.

The new positive case types "1.5" into column 4 and expects the cell Value to equal the double 1.5. That only holds if the column commits a numeric value rather than the raw text. The form's grdScan column setup and its validating handler probably need a look, so that the handler passes valid input and the value is converted to a number. Parsing "1.5" may also depend on the current culture's decimal separator. That is worth checking so the test doesn't depend on the machine it runs on.